Installing a copy-paste component through the CLI with an explicit application installation path does not reliably put its files below that path. The archive's META-INF folder is left behind, and uninstalling may not remove the folder again. Install and uninstall need to work end to end on non-Windows file systems too.

The component installer deletes the unpacked "meta-inf" folder in lowercase. The archive actually contains "META-INF", so on case-sensitive file systems that folder survives into the installed tree. The move of the unzipped folder also appends a hard-coded backslash, which only means a separator on Windows; it should use Path.DirectorySeparatorChar. On the version side, install dirs are only computed when a version is selected. A version built by the later completion path (the one calling CompleteVersion and UpdateComponentsStatus) probably never gets its InstallDirX64/X86 or InstallationPath. For an installed version the dirs should also follow the InstallationPath it was given, so a later uninstall targets the same place. I'll pull that logic into one helper and call it from both spots, rather than duplicating it.

The CLI test should install the SampleDocs component with --installationPathApplication set to a temp folder. It should check that guide.txt and the nested notes/notes.txt land under Docs and that META-INF is gone. Then UnInstall-Components should remove the Docs directory entirely.